Mail timestamps are written and parsed using whatever culture is current. On machines where that culture's date formatting differs, the mail sort can fail inside ParseExact or order mail wrongly. Mail dates should round-trip the same way on every system.

MailComparer parses arrivedAt with ParseExact and the format "MM/dd/yyyy HH:mm", passing a null provider. A null provider means the current culture is used. The writers in ContactsLevelUpUIController and CallPageUIController format dates with the same pattern string and no provider, so they also use the current culture. The pattern is fixed, but the "/" and ":" separators are culture-sensitive, and so is the calendar. Text written under one culture can therefore fail or mislead when read under another, and an exception thrown inside a sort breaks the whole mail list. Host does switch the thread culture to invariant at startup, but I don't want correctness to depend on that line staying first. Its comment also says the game uses the current culture for dates, which is no longer accurate once both sides are explicit, so that comment needs rewording.

I pass CultureInfo.InvariantCulture on both the writing and the reading side. I prefer that to storing ticks or switching to ISO format, because existing saved strings keep the same layout. Strings that were saved under a culture with different separators may still fail to parse; a fallback could handle that, but it probably needs a look rather than an assumption. Any other places that set arrivedAt also need checking.

A test should set the current culture to one with different date separators, build mail through the writing paths, and check that the sort neither throws nor returns the wrong order.